On the job fair admin edit page, saving without choosing a new top image, overview image or invitation document can drop or overwrite the existing file references. Because the stored picture names are kept where every page instance shares them, one admin's edit can leak into another's. An edit with no new upload should keep the record's current files, kept separately for each page.

Right now pic1, pic2 and pic3 are static fields on the page class. That means every request and every user shares them. If two admins edit different job fairs, whichever page last set them wins. The upload handlers for the top picture, the zst picture and the doc only assign JobFair.topPic, JobFair.zhPic and JobFair.yqh when a file was posted. Otherwise they leave those properties alone, so on save they probably end up empty or stale instead of holding the record's existing values.

I'm turning the three fields into instance properties backed by ViewState. The values then round-trip with the page across postbacks and stay per user, without needing session keys or a fresh database read on every save. In each handler I'm adding an else branch that copies the preserved value back onto JobFair when nothing was uploaded. The code that fills pic1 through pic3 on first load probably already exists, but it needs a look to confirm it runs under !IsPostBack, so ViewState holds the loaded names. A test should edit a record without uploading and check that all three file names survive. It should also check that two concurrent edits don't swap each other's images.